The two WMI lookups in the NvApiBridgeReader, one building the OS description and one finding the first NVIDIA adapter's name and driver version, create a ManagementObjectSearcher and a ManagementObjectCollection and never release them. Both methods return from inside the enumeration, so nothing gets cleaned up on the early exit either. These are COM-backed objects, and in a tool that may query repeatedly they hold native resources until finalization. The searcher and collection should be released deterministically on every path, including the early returns. The returned strings and which result is picked must stay exactly the same.

Both methods follow the same pattern. They build a ManagementScope for root\CIMV2 and an ObjectQuery, construct a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and iterate it. The OS method returns on the first Win32_OperatingSystem entry. It builds the caption, appends "SP" plus the major service pack only when that value is above zero, and appends OSArchitecture, which is read in a try so a failure leaves it empty. The video method returns the first Win32_VideoController whose upper-cased Name starts with "NVIDIA". It sets driverversion from DriverVersion and strips the first six characters of the name. If nothing matches, execution falls through past the loop to code after it; for the OS method that is `return "";`.

The problem is that neither the searcher nor the collection is ever disposed. Both implement IDisposable and wrap native WMI/COM objects. Because the returns sit inside the foreach, even a manual Dispose call placed after the loop would be skipped on the normal success path. That is the path taken nearly every time.

I'll wrap both the searcher and the result of s.Get() in stacked using statements and move the existing loop body inside unchanged. A using block disposes on early return and on exceptions, which covers the return-inside-foreach exactly. A try/finally with explicit Dispose calls would do the same but adds more noise for no gain. Restructuring the loop to break and return afterwards would touch the logic I want to keep identical. I'm leaving the individual ManagementObject items alone for now. They are also disposable, but wrapping each would complicate the loop, and the main resource holders are the collection and the searcher. The foreach enumerator itself is disposed by the compiler-generated code.

Edge cases: an empty collection still disposes both objects and then reaches the same fall-through code as before. An exception thrown from a method call on a null value, such as a null Caption or Name, still propagates, but now only after disposal. The fallback returns after the loop stay outside the using blocks, so they behave as before. Values like spv, oa and driverversion are copied into strings before the return, so disposing afterward cannot invalidate them. I should check whether other places in the project create ManagementObjectSearcher the same way and give them the same treatment. I should also check whether callers construct these repeatedly.

A test can't easily observe disposal through WMI. The useful checks are that on a machine with an NVIDIA adapter the returned name and driver version are unchanged, and that the OS string keeps its format with the SP suffix only when the service pack is above zero. Repeatedly calling both methods in a loop should not show growing handle counts.